The device watcher misbehaves in a few ways. Reporting a newly opened drive crashes when nothing is subscribed to the arrival event. The polling timer keeps running after the watcher is disposed. WMI event callbacks can scan and prune the drive list at the same moment as the timer's search, which can corrupt the tracked drives. The watcher should stop cleanly, never crash with no listener, and keep its drive list consistent.

Today the arrival path invokes PlatformDeviceArrived directly, and the existing comment admits it throws NullReferenceException when no one has subscribed. I want to call the handler only when it is non-null. Using a local copy would also guard against the last handler unsubscribing between the check and the call, but the plain null check covers the reported crash. Dispose stops and disposes each WMI watcher but leaves the timer alive, so its ticks can still fire on a torn-down object. I'm adding timer.Stop() and timer.Dispose() inside the same disposing block.

The modification handler calls RemoveDrive. HandleEvent calls DriveCheckDelayed(0) and then RemoveDrive. Both run on WMI callback threads while the timer's search probably runs under lockObj, and both touch activeDrives. I'm wrapping both callback bodies in lock (lockObj) rather than adding a second lock inside RemoveDrive, so that the check and prune in HandleEvent happen as one unit. With zero retries there is no sleep, so holding the lock stays short. I still need to confirm that the timer path really takes lockObj. A test should pin three things: arrival with no subscriber does not throw, no tick fires after Dispose, and concurrent events leave activeDrives consistent.